The CM.com SMS sender always posts to CM.com's fixed live or trial URL. That means it can't be pointed at a local stub or another test server the way other HTTP integrations can. Setting a base URL (CmCom:BaseUrl) on its named HTTP client should redirect requests to that host while keeping the API path.

Today CmSms builds its HttpRequestMessage with an absolute address, either TrialUrl or Url depending on settings.Trial. It then sends it through _http.CreateClient(HttpClientName). Because the request URI is absolute, HttpClient ignores any BaseAddress configured on the named client, so there is no way to aim the sender at a fake server in tests or staging.

I'll create the client first and still choose TrialUrl or Url as now. When client.BaseAddress is set, I'll combine that host with the chosen URL's AbsolutePath, and the same client instance then sends the message. The trial/live path choice survives, and with no base address the behaviour is unchanged.

Making the constants relative would be the other option, but then the real host would have to live in configuration. The DeepL translator gets the same treatment with DeepL:BaseUrl. Wiring of the CmCom:BaseUrl setting onto the client still needs checking elsewhere.

A base address carrying its own path prefix loses that prefix, because the Uri constructor treats an absolute path as replacing it. Tests should pin that a configured base address swaps the host while keeping the API path, in both trial and live modes, and that an unconfigured client still reaches the original URLs.